When a background database load fails, for example because a table is missing or unreadable, the exception escapes on a pool thread. The user sees nothing useful and the UI never gets its callback. Instead, the error message should be shown to the user and the browser should carry on as if the table were empty.

RunWorkerAsync queues work on the thread pool and calls loader(arg) directly inside the Dispatcher.Invoke argument. If the loader throws, the exception surfaces on the pool thread and the callback is never invoked. So whatever screen is waiting for the data never gets it, and an unhandled pool-thread exception probably takes the process down. Putting a try/catch in each loader would repeat the same handling everywhere. Catching once here covers every caller. I catch around the loader only. The message goes to a MessageBox marshalled through the Dispatcher, because it must be shown on the UI thread. After that the callback is called with an empty List<TRes>, the same shape callers already get for an absent table.

Exceptions thrown by the callback itself are still not caught; that stays a caller concern. Empty results push nulls into the model, so Town.Raion becomes an `as` cast with null checks, presenters use Region?.FullName, IsStub guards IsEmpty, and the stub row gains a Socr column. A test should check that a throwing loader still invokes the callback once with an empty list.